The font table parsing code has redundant `(int)` casts on expressions that already produce an `int`. These are in the cmap subheader handling and the OS/2 vendor ID read. They add noise and trigger analyzer warnings. The expressions should read cleanly and behave exactly as before.

In the cmap subheader loop, `maxSubHeadersNumber` is updated with `Math.Max(maxSubHeadersNumber, subHeadersKeys[k] / 8)`. `subHeadersKeys[k]` is a `ushort`, and dividing it by the literal 8 promotes it to `int`. So `Math.Max` resolves to the `int` overload and returns `int`, and the cast in front is redundant. In the OS/2 reader, `stream.Read(os2.VendorID, 0, 4)` returns `int` as well, so that cast does nothing either. Dropping both casts leaves the overload choice and the values unchanged. `firstCodes` is still sized `maxSubHeadersNumber + 1`, and `val` still gets the byte count.

I only remove the casts rather than rewriting the expressions. For example, I keep the `/ 8` rather than using a shift, because the goal is purely tidier code. The analyzer probably flags the same pattern elsewhere in the project, and that still needs a look. Existing font-parsing tests over fonts that use a high-byte (format 2) cmap should keep passing unchanged.